The job 41 test (store a pet and hatch an egg) does not run against the stock server seed. It rewrites the seed text so that an extra pet share worth 10 points is squeezed into the existing share task. The seed now carries the pet share as its own, second share task. The test should use the plain server and reach the pet package the way a user does: through that second share task. That keeps the test from breaking on seed wording and makes it check the real task layout.

Right now `StoreAPetAndHatchAnEgg` starts the server with a seed lambda. The lambda finds the text `{ "id": 5, "integral": 20 }` and appends a second entry with id 4 and integral 10. That puts the pet share alongside the box share in the first "分享有礼" task. The test then opens "分享有礼" at list position 2 and clicks the pet share at position 1 of the share list. Since the seed now has a separate share task holding the pet share, the string replace is redundant and likely wrong: it would add an extra share to the first task. Anyone can also break it by reformatting the seed.

So I drop the replace and use `AppRun.Server()`. With two share tasks in the list, the second "分享有礼" sits at content/3, and I expect it as the screen line before clicking its `mBtnStartTask`. Inside that task the pet share, "宠物分享 +10", should be the only entry, so it is at content/0. Everything from the backpack check onward ("2/12", 阿赤) should not need to change, because the pet flow itself is the same. I leave the test comment mostly as it is, but say "the second share task" instead of the server-offers-it note.

The other share test, job 30, has to agree with this layout. After the box share task finishes and leaves the list, the pet share's task should still be there at position 2, and nothing should remain at position 3. Its final assertion and comment should pin exactly that. It should also keep checking that the 20 points are paid once.